The method on GetdailyCapitalData that loads a year's daily capital report rows is named "GetDate…" even though it returns report data, not a date. The misleading name confuses anyone reading or calling it. It should be named for what it returns, and the cash and deposit callers should keep working unchanged.

GetdailyCapitalData exposes GetDateForMainPortal(connStr, year, server). It runs a query over the daily capital rows for a given year and returns a DataTable. Its own GetData wrapper calls it. In this file, the cash and deposit getters each build a GetdailyCapitalData from clsLogin and call it with UFDataConnstringForNet, cIYear and cServer.ToString(). They then pass the table to GetCashAmount or GetDepositAmount and cache the result in fundCash or fundDeposit. The "Date" in the name looks like a typo for "Data", and it suggests the method returns a date. I'll rename it to GetDataForMainPortal in place. Adding a second, correctly named method beside the old one would leave two names for the same query, so a straight rename is simpler.

A rename like this breaks every caller still using the old name. I need to update the declaration, GetData, and both call sites here, and then search the rest of the project for any other GetDateForMainPortal reference, including reflection or string-based lookups. Behavior should not change: the arguments, the query and the amount extraction all stay as they are. The best check is a clean build, plus a quick test that the cash and deposit getters still return the same values for a known year.